The CBI request page sends the encrypted parameter to whatever bank address arrives in the `CBIBankUrl` query value. That lets any link choose where the payment request goes. The form should always post to the bank configured for the site, whatever address the link names.

Right now `PaymentGateway_RequestCBI` reads `Request.QueryString["CBIBankUrl"]` on first load. It parses it as an absolute URI and accepts only http or https. It then JavaScript-encodes it into `strBankURL`, which becomes the form action. The scheme check only filters out things like a javascript: value, so the destination itself is still chosen by the caller. The bank address is a deployment setting, not something a request should supply. So I'll read `PG_CBIHOLD_URL` from AppSettings in both the null check and the `Uri.TryCreate` call. I'll keep the existing absolute-URI and http/https check, so a badly configured value still yields no action. I'm not adding an allow-list of permitted query values because the site only talks to one configured bank.

The existing theory expected the query URL as the action, or an empty action for javascript:. It now needs to assert that both an http value and a javascript: value produce an action equal to `site.Setting("PG_CBIHOLD_URL")`. It should still check that `param` passes through unchanged. The test name should say the query address is ignored.